Saving an idea under a name that is already in use silently replaces the earlier idea's file, so the user loses work without warning. A save should never destroy an existing idea. Loading, deleting and saving should also all agree on where an idea's file lives, for drawn, written and photo ideas alike.

The drawing service's save passes the formatted name through GetFileName and then opens a StreamWriter with append set to false. Its comment openly says that an existing file with the same name is overwritten, and the written-idea service says the same. Load and delete build the path by hand as Constants.IdeaPath plus a literal backslash plus the formatted name. If IdeaPath already ends in a separator, that can double it.

Turning append on is no fix: it would glue a PNG or text onto the old file's contents. So the name itself has to be free. GetFileName is the natural place to number a name that is already taken, and the comments should then say that no file is overwritten. I still need to check that GetFileName really does that numbering. I also want load, delete and the photo service's PhotoFileName to build paths with Path.Combine, so they match what save produces. Tests should drive MainForm as a user would: write or draw an idea, name it, and save it. They should check that the file lands under Constants.IdeaPath with the expected name and content. A second save under the same name should leave the first file intact.